Several test classes each declare their own private helper for issuing an HTTP GET against the API and parsing the JSON reply. ManutencaoTests, ParecerTests and UsuarioTests have identical `Get` one-liners, and at least one menu test class also carries a matching `Post`. The copies can drift apart, and every new test class has to repeat the boilerplate. Tests should be able to fetch and post JSON through the shared API test helper, so each test file contains only its scenarios, and changing how requests are sent or parsed means editing one place.

In this test class the private static `Get(string url)` only wraps `Api.Json(Api.Send(HttpMethod.Get, url))`. The test reads the report items, reads the texts for an item and circulation, posts a save to `relatorioItem/save`, and then reads the texts again, with every read going through that wrapper. ParecerTests and UsuarioTests have the same wrapper. A menu test class has it plus a `Post(url, object body)` that serializes the body with `JToken.FromObject(...).ToString()`. The duplication has no local purpose. The `Api` helper class is the natural home, and it probably gets `Get` and `Post` members that produce exactly what the private copies did.

Here I delete the private `Get` and call `Api.Get(...)` at each site: the `relatorioItem/` listing, the one text read before the save, and the two after it. Behaviour must not change. `Api.Get` has to return the same `JToken` that `Api.Json` gives for the GET response, because the assertions index into it, enumerate it, and in UsuarioTests check for `JTokenType.Null`. I leave the save call as it is: it uses `Api.Send` directly and asserts `IsSuccessStatusCode`, which needs the raw response and not parsed JSON. ParecerTests keeps its own `Post` for the same kind of reason. It checks the response rather than returning JSON, so I don't fold it in.

The other files need the same replacement, and `Api` needs the new members. Once the wrappers are gone, some `using` directives such as the one for `System.Net.Http` may no longer be needed, which is worth checking. No new test is needed. The existing assertions already pin the behaviour down, and if they pass unchanged after the switch, the shared helper matches the old wrappers.